When the RTF report builds its measurement table and none of the specific cases for the used result types apply, the fallback appears to leave the table without the attribute columns it should have. In that case the report should include the full set of columns. Separately, the comment on the delta-marker row wrongly says the percentage display applies to a logarithmic unit, which misleads anyone maintaining it.

In the table setup, `counter` starts at `signalsused + 3 + 1`, and a comment says every branch replaces it, with a fallback. That fallback sets `counter` to 0. The `foreach` over `columnsattributes` then probably uses `counter` to decide how many columns to take, so 0 most likely drops all of them whenever `measdata` (from `_N5G.ResultTypesUsed`) matches no branch. The fallback should use `columnsattributes.Count`, so every attribute column is included. I prefer this to restoring the starting value `signalsused + 3 + 1`, because that sum is not tied to how many entries `columnsattributes` holds. The comment above the starting value also has to say the fallback is the full column count. I still need to check how the loop compares against `counter`, so that `Count` does not cause an off-by-one. A test should use result types that match no branch and check that the table has one column per entry in `columnsattributes`.

The delta-row comment is a separate fix. It gives the example 100*2/4 = "50.0 %" and says otherwise the row shows a dB difference. A percentage ratio belongs to a linear unit, so "logarithmic" becomes "linear". No code changes for that part.